Several constructors of this record class in ValtaVio.Tabelle reset their fields with statements that end in a doubled semicolon, such as `dImponibileValuta = 0; ;` and `dImportoValuta = 0; ;`. The stray empty statements do nothing, but they clutter the code and trigger style and analyzer warnings. The initializations should read cleanly, with behaviour exactly as it is now.

Four constructors initialize the same set of fields: `_RecordAnagrafico`, `dImponibile`, `dImporto`, `dImponibileValuta`, `dImportoValuta`, `dImposta`, `dImpostaValuta` and `_RecordTipoDoc`. In each one, the assignments to `dImponibileValuta` and `dImportoValuta` are followed by an extra semicolon. In C# that extra semicolon is an empty statement. It compiles and has no effect, so every field ends up with the same value either way. The fix is to delete the trailing `;` from those eight lines and leave everything else alone.

I considered pulling the repeated initialization into a shared helper or constructor chaining. That would be a real refactor, though, and it could change the order of initialization. This task is only about cleaning up the noise. The same doubled-semicolon cleanup is happening elsewhere in the project, in `RecordArticolo2` handling, array copies and `RecordPasso` population, so I keep this file consistent with that minimal approach.

There are no edge cases, because removing an empty statement cannot change control flow here. None of these lines sits after an `if` or a loop without braces, where an empty statement would matter. No new test is needed. The build should still succeed, and any existing tests that build these records should pass unchanged.